The configuration views are hard to find and maintain. The shared base list view for categories such as Cables and Antennas sits alongside everything else in one namespace. It should be grouped with the other base views, and its layout should be editable in the Windows Forms designer.

Right now CategoryBaseListView lives directly in Jalvanor.SRM3006.Configuration. It is a non-partial UserControl that implements ICategoryBaseListView, IRegisterToolbarEvents and IProvideCopyToClipboardData, and it carries the [SmartPart] attribute. New item controls are arriving in that same namespace, ItemHeaderGridView and ItemTableGridView, along with a shared size helper. The namespace is getting crowded, so I want to move the base list view into a BaseViews sub-namespace. I'm keeping the class name, the interfaces and the attribute the same so the view's contract doesn't change.

I'm also making the class partial. That lets its designer-generated layout live in a separate file, the way the new grid views do it. I could leave the designer code inline, but the partial split matches the pattern the new controls follow. The rename breaks every consumer that referenced the old namespace. Derived views, presenters and any designer files probably need a using directive or an updated qualified name, and I still need to check them. If a designer file is added, its class must declare the same new namespace. A build plus opening the derived views in the designer should confirm that nothing still points to the old location.